The machine picker has two problems. Choosing "all" ticks every client except the first one, so that client is silently left out of the selection. And adding a new PC while exporting a project rebuilds the list with "all" and "none" entries that the project list is not supposed to have, then ticks and selects the wrong entries. "all" should include every real client, and adding a PC in project export mode should keep the project list's layout with the new PC ticked and selected.

In the "all" handler I walk `Machine.Items` with a counter `ind` and tick each item that is not a "group: " or "free" entry, but only when `ind > 2`. The first two items are "all" and "none", so index 2 is the first real client, and it is skipped. Its own comment admits this. The condition should be `ind > 1` so that only the two special entries are left out.

The add-PC path rebuilds `cbItems` and always puts "all" and "none" first. Later code relies on that offset of two: it ticks the new client with `cbItems[i + 2]` and selects `i2 + 1`. In project export mode the list should not have those two entries. So I add them only when `!ProjectExport`, and then every fixed offset has to follow. For the check, the newest client is the item just added in the last iteration, so `cbItems[cbItems.Count - 1]` reaches it without needing any offset. For the selection I keep the existing arithmetic, where `i2` is the old client count and the non-project index is `i2 + 1`. Without the two leading entries the index drops by two, to `i2 - 1`. I should confirm that the loop's group entries do not shift this in project mode. I also need to check whether the "all" handler can run against a project-mode list, where `ind > 1` would skip two real clients.

Tests should cover these cases. Selecting "all" must tick the first client. In project export mode, adding a PC must produce no "all" or "none" entries, and the new PC must be both ticked and selected. In normal mode the behaviour stays as it was.